In the Xtract results processing code, the local accumulator that totals the relative abundances of the kept result groups is named num3. The name says nothing, which makes the relative and fractional abundance logic hard to follow and review. Give the variable a descriptive name, and update the nearby comments that mention it. Behaviour must stay exactly the same: the same cutoff filtering, the same relative abundances, and the same normalisation to fractional abundances.

Right now the method declares a double, num3, and sets it to 0.0 before looping over the ResultGroup items in _xtractResults.ResultItems. Groups whose SumIntensity falls below intensityCutoff are skipped. For each kept group, when maxValue is above 0.0, RelativeAbundance is set to 100 times SumIntensity divided by maxValue, and that value is added to num3. After the loop, each entry in ResultCollectionXtract gets a FractionalAbundance equal to its RelativeAbundance divided by num3, but only when num3 is above zero. Otherwise the entry keeps its default. Both explanatory comments refer to "num3" by name, and the name hides what it holds: the sum of relative abundances over the kept groups only.

I'm going to rename it to relativeAbundanceSum everywhere it appears. That covers the declaration, the accumulation, the guard, the division, and the two comments that mention it, so they read correctly after the rename. I'm only renaming the one variable because it is the one both comments explain. Other changes in the method would make this harder to review as a pure refactor. It is a local, so nothing outside the method is affected. The rename leaves the maxValue guard, the zero-sum case, and the assignments to ID and ComponentID unchanged. A test should pin down that FractionalAbundance over the kept groups still adds up to 1. It should also check that the all-zero case still leaves FractionalAbundance at its default.